Nothing checks that opening a folder in Explorer from the library passes the path through untouched. A Windows-style path such as the memo folder under the program directory, full of backslashes, must reach Explorer as one exact argument: not split, escaped or altered. Otherwise Explorer opens the wrong place or nothing. I want a regression test that pins this down.

Exe_Path.Explorer_Open probably starts EXPLORER.EXE with the given path as its argument. Nothing here needs to change in that code. What is missing is proof that a path built from Exe_Path.exe_Path() plus "Library_Supple\\memo\\cs" arrives as a single argument with every backslash intact. Backslashes and quoting are easy to mangle when a command line is built, so this is worth a check. Opening a real Explorer in a test is not an option. Instead I put a fake EXPLORER.EXE first on PATH. It is a small shell script, made executable with chmod, that writes its first argument with printf '%s' into a file in a temp folder. The argument comes back byte for byte, and a split would show up as a shortened value.

The launch is probably asynchronous. So I poll for the record file up to 50 times with 100 ms sleeps, then wait once more so the write can finish before I read it. The assertion compares the file's contents with the exact path string. PATH is restored in a finally block so other tests are unaffected. The fake relies on a shell, chmod and ':' as the PATH separator, so this test assumes a Unix-like runner.